The folder-entry dialog that lists company folders uses its own button identifier for "Create new folder" and its own dialog result for "the initialisation window was opened". These single-screen values clutter the shared dialog enumerations, and other screens are moving to a small set of generic button and result slots. This dialog should do the same. The behaviour must not change: the create button appears only when creation is allowed, it opens the initialisation window, and on return the folder list reloads.

The create button is currently registered in SpecificButtonDescriptions under DialogHostFlags.Create, with WindowDialogResult set to true. It is added only when EstAutoriseCreerInitialisationDossier allows it. ChoixEntreeDossierForm_DialogButtonClick checks for Create and runs the command from CreerDelegateCommandOuvrirFenetreInitialisationEntreprise with AppelantGereFenetre = true. The caller's loop then switches on DialogResult.CreationFenetreInitialisationDossier. It reloads the list only when parametres is not null. On a failed load it keeps the previous list and shows the dialog again.

I plan to use the generic first custom slot in all three places: the button description, the click handler, and the case in the result switch. I am not mapping the old names onto new ones. Other screens are dropping Other1, CustomButton, BeforeOkCancel and similar names in favour of Custom1 or OK, and that only works if the bespoke members go away. The three places have to change together. The button's flag and the result the loop waits for must stay paired, and I still need to confirm how the dialog host turns a Custom1 click with WindowDialogResult = true into DialogResult.Custom1. If that mapping is wrong, the loop falls through and never reloads.

Everything else stays as it is. The authorisation check, the AppelantGereFenetre context, the null guard on parametres and the branch that sets afficheListeDossier to false are all untouched. Custom1 must not clash with another button on this form. I should also search for any remaining uses of the removed members.

A test should cover three cases. When creation is allowed, clicking the button opens the initialisation window and the list reloads. When the load fails, the previous list is kept and the dialog reopens. When creation is not allowed, the button is not there.